The role carousel on the start screen misbehaves. Dragging past the last cannon can leave it resting beyond the end instead of at the last role. Asking for the role state of a given id returns the selected role's state instead. The file also needs to compile against the role tables, which now live in a class rather than a namespace.

The left-end clamp compares x against -(role count - 1) * 2.5 but then snaps to -(role count - 1) * m_distance. The old comment says that with five roles the test fires below -10 yet snaps to -8, so any x between those two values is never clamped. I use m_distance in the test too, so the bound tested and the bound applied are the same, and I update the comment to say so. A hard-coded 2.5 would just drift again whenever the spacing changes. The right-end branch that resets p to x = 0 I leave alone.

The lookup loop over roleList takes an id but compares each m_roleId with m_selectId. Any caller passing another id gets the selected role's script, or none. It should compare with id. The using of LocalModels.LocalModelManager goes, since LocalModelManager is now a class in LocalModels and LocalModels.Bean stays.

Tests should check that a drag ending between the two old bounds settles at the last cannon, and that looking up a non-selected id returns that role.